The achievement popup window should stay hidden until an achievement is actually due. Today it can show up empty or stale whenever its screen is brought up, because activating the screen also activates the window. It should only appear while an achievement popup is being shown, and disappear once that popup ends or is stopped.

Right now GUI_AchievementWindow hides goWindow once, in Awake, and after that relies on the show coroutine and StopTween to toggle it. The screen that owns it is activated recursively, and that turns goWindow back on. Awake has already run by then, so nothing hides the window again. The player sees the popup frame with whatever labels it last held. Hiding once at startup cannot cover this, because the activation can come at any later point.

My fix is to track intent in a bShown flag. I set it just before the coroutine activates goWindow, and clear it both where the coroutine deactivates the window and in StopTween. In LateUpdate, if the window is active while no popup is due, I deactivate it. LateUpdate runs after the screen's activation in the same frame, so at most one frame passes before the stray window is hidden again. Having this object re-check the flag is simpler than making every screen activation path exclude the window. The iShowId guard stays as it is, so a stopped or superseded coroutine still exits early. A test should bring up the screen with no achievement pending and check that the window stays inactive. It should also check that a real popup stays visible until its duration ends.